Nobody can sign in to a solution yet: every login attempt fails with "Users cannot log in yet." Every signed-in session is typed the same way, has no roles and no user record. Signing out only clears cookies and leaves the server-side session alive. Users should sign in with the user name and hashed password stored in their solution's user controller. Their user type and roles should come from that record, with roles matched against a role controller named in the solution's user-management settings. Signing out should end the session. Menu visibility and permission expressions depend on knowing who the user is.

Today UserService keeps sessions behind tokens in two static dictionaries, but it has no notion of a user record. Login just calls Fail("Users cannot log in yet."). GetCurretUserType returns Anonymous or the single value silver. GetUserRoles returns an empty list, and GetUserControllerEntity returns null. Nothing the rest of the app asks about the current user has real data behind it. The boolean evaluator and menu visibility are about to evaluate expressions against the signed-in user's properties, so that record has to exist on the session.

For login I walk SilverApplication.Instance.Solutions and find each solution's user controller. That is the controller whose configuration name matches SolutionUserManagement.UserController, ignoring case. I read its records through RecordStore and take the first whose UserName equals the trimmed input, again ignoring case. The Password property holds a PasswordHasher hash, and I verify it with a static PasswordHasher<SilverUserSession>. If the name matches but the hash is empty or fails, I stop searching rather than trying further solutions. The first matching user name decides the outcome, and the caller gets the one message "Wrong user name or password." whether the name or the password was wrong. On success I fill the session with the record's key (read through KeyProperty, formatted with the invariant culture), the user name and the solution name. I then load CurrentUserControllerData from GetUserControllerEntity and raise RefreshRequested.

GetUserControllerEntity now delegates to IControllerService.GetUserSbeAsync. Role lookup needs ISolutionService and IControllerService too. I take an IServiceProvider in the primary constructor and resolve those services when they are needed, instead of injecting them directly. ValueEvaluatorService will now depend on IUserService, and the controller side probably reaches back to the user service, so direct injection likely forms a cycle. I still need to check that GetUserSbeAsync finds the right record at the moment it runs. Login has only just set CurrentSolution and CurrentUser, and it may resolve the current solution differently.

The user type comes from the record's UserType value, parsed case-insensitively into the enum, which gains Internal and External. A record without a usable value counts as Internal. Roles are the record's Roles text split on commas, trimmed, with empty entries dropped. They are matched by Code, ignoring case, against the records of the role controller. That controller is named by a new RoleController setting on SolutionUserManagement. If the setting is missing or the user has no codes, the result is empty. The IUserService signature is synchronous, so I block on GetSbelAsync with take set to int.MaxValue. That is acceptable for a role table, but I should remember it if roles ever grow large.

Sign-out needs the server session removed as well as the cookies. I add a static way to drop a token from both dictionaries, ignoring null, and the logout endpoint calls it with the user or partner cookie before clearing cookies. A small UserValue helper reads a named property from the cached record so that type and roles don't repeat the lookup.

Tests should cover these cases:
- A correct password with differently-cased, space-padded user names signs in.
- A wrong password or an unknown name produces the one error message and leaves no session.
- A same-named user in a later solution is not tried after a failed password.
- A missing or odd UserType falls back to Internal.
- "A, b,,C" style role text matches role records by Code regardless of case.
- Ending a session makes its token fail to authenticate.